The update check always asks the vendor's fixed server for its metadata. This means it cannot be pointed at another server, such as a local one for tests or a mirror. It should read the server address from an environment variable, TORDEREL_TM_UPDATE_URL, when that is set. It should keep asking the vendor's server when the variable is not set.

Right now the routine that reads the update metadata builds its HttpWebRequest from a hard-coded address ending in metadata2.xml. It then applies the proxy from myParOptionenAlle.OptionenProxy when an address and port are configured. Since nothing can redirect that request, the job tests cannot exercise the update check without reaching the real server. I want the address to come from TORDEREL_TM_UPDATE_URL and fall back to the current address when the variable is null. An environment variable is the lightest switch here. It needs no change to the options model or the settings files, and tests can set it and clear it themselves. A comment beside the request should say what the variable means.

One edge case is an empty string. It is not null, so it would pass through to WebRequest.Create and probably throw. That is acceptable for a variable someone set on purpose, but I should note it. The proxy handling stays the same. A test should point the variable at a local listener and check that the metadata is read from there. After the test it should restore the variable's previous value.